The `if` command in batch scripts never runs its program. A line such as `if str,yes=  yes/  make.sh` should start `make.sh` when the two sides match, but nothing happens. A line with a mismatch, such as `yes` against `no`, should stay silent. A malformed `if` line, or a `Thread` line whose value is not a number, currently stops the whole interpreter with an unhandled exception. It should instead print the error message and carry on with the next line. The existing "is not valid mode for If command" message for unknown modes must still appear.

For `if`, the code drops the first three characters of the line. It takes the mode from the text before the first comma and calls the part after that comma `stringone`. It then takes what follows `=` in `stringone`, strips two characters to get `to`, and derives the program path from the segment after `/` minus two leading characters. In `str` mode it compares `stringone` with `to`. That comparison can never succeed: for `yes=  yes/  make.sh`, `stringone` is the whole `yes=  yes/  make.sh` and `to` is `yes/  make.sh`. The intended comparison is between the left operand, the part of `stringone` before `=`, and the right operand, the part of `to` before `/`. I'll compare exactly those two pieces and leave the rest of the parsing alone, so existing scripts keep the same spacing rules.

Every step indexes into `Split` results or calls `Remove` with fixed offsets. A line without a comma, `=` or `/`, or one that is too short, throws. The `Thread` branch has the same problem, because `int.Parse` on a non-number throws. I'll wrap each branch body in a try/catch that prints `ex.Message`. That is simpler and more uniform than validating each split by hand. It also covers `Process.Start` failing when the named program doesn't exist. While I'm there I'll put the `Process` in a `using` block so it gets disposed.

One edge case to note: the mode check still runs after parsing. A malformed line with an unknown mode therefore reports the parsing exception rather than the mode message. A well-formed line like `if foo,a=  b/  c` parses cleanly and still prints "foo is not valid mode for If command". The `globalvarforbool` entry is still keyed by the full `stringone`, and it is removed and re-added on each match, so repeated matches don't fail on a duplicate key.

The test should do three things. It should create an executable script in a temporary directory and make that the current directory. It should then run one matching and one mismatching `if` line, and assert that the output is empty and that the script ran exactly once. Finally, it should confirm the unknown-mode message is unchanged.